When a shift can't be opened because one is already open, the app shows a warning and exits. But the failed shift record stays in the transaction and is never rolled back, and the global current shift is set to that failed record. The failure should be cleanly undone, and the current shift should be set only when opening succeeds.

Right now, after saving Movimento through AppInfo.ConexaoLocal.Sessao.Save, the code assigns it to AppInfo.Movimento straight away. Only then does it check whether Movimento.Id is greater than zero. If the Id is zero or less, it reads that as a shift already being open, shows the XtraMessageBox, calls Application.Exit and returns. On that path the open transaction (Transacao) is never rolled back or committed. AppInfo.Movimento also ends up pointing at an invalid shift while the app is shutting down.

The fix is to call Transacao.Rollback() at the start of the failure branch. The existing catch-with-rollback only covers exceptions, such as the printer call that runs before Commit, not this early return. I also move the AppInfo.Movimento assignment below the check so the global is only set to a shift with a valid Id. One thing still needs a look: whether anything between Save and the check reads AppInfo.Movimento. A test should open a shift while one is already open and confirm the transaction is rolled back and AppInfo.Movimento is not set to the failed record.